Any caller, signed in or not, can currently fetch deferred request results, even though those results hold data from queries. Reading a deferred result should need the same read permission that other data access needs. Deleting a deferred result should still be limited to administrators.

In DeferredRequestsModule, IsAuthorized returns CurrentPrincipal.IsAdministrator for DELETE requests and plain true for every other method. That means GETs against deferred results skip any permission check, and the comment above it treats this as intended. A deferred result probably holds the output of a query that someone started earlier, so leaving it open means a caller who lacks read access can still see the data by asking for the result instead of running the query. The fix is small. I keep the DELETE branch as it is and change the fallback to CurrentPrincipal.Has(Permission.Read). That call needs a using for Seq.Api.Model.Security, and I update the comment so it matches.

I thought about having each route check read access itself. A single check in IsAuthorized is simpler, though, and it covers any non-DELETE method added later. Tests should cover three cases. A principal with no Read permission gets refused on GET. A principal with Read gets through. A non-administrator holding Read is still refused on DELETE.